The cinematics replay test starts the player in zone 1 but then opens the Zone 2 comic. That comic should not be unlocked yet, so the test exercises a case that contradicts the unlock rules. It should start from progress where Zone 2's comic is unlocked and check the locked count for that state.

Today CinematicsReplayUnlockedComicsAndComeBack calls Map(1, 1), opens the cinematic select from the settings popup and asserts that nine CinematicSelect labels read LOCKED and that labelZone1/bodyText does not. It then presses CinematicScene.Zone2 and expects Global.comicPanel to be BeginZone2.1. If entries unlock with zone progress, a player at zone 1 should see Zone 2 as locked, so that press should not start its comic. Either the test is wrong or it is leaning on lax locking. I'd rather fix the starting state than switch the press to Zone 1, because replaying a later zone's comic is what the test is for.

Starting at Map(3, 1) probably unlocks the comics for the zones before zone 3. The locked count should then drop to six, and the Zone 2 press becomes legitimate. The test should still pin the exact locked count, since that is what shows unlocking follows progress. The labelZone1 check and the return flow stay as they are. The save test's reset-button selectors are being updated at the same time, which is probably a separate UI path change.